The private helper that returns the covenantee currently selected in the covenantees grid is named `Getcovenantee`. The name uses odd casing and does not say that it returns the selection. Give it a clear, conventionally cased name so call sites read plainly, with no change in behaviour.

`Getcovenantee` looks at `covenanteesGrid.SelectedRows`. When no row is selected, it returns null. Some callers then show a message or return early, while both payment-form paths pass it straight to `PaymentForm`. The name hides both the selection dependence and the null case, and its lowercase "c" breaks the PascalCase used by neighbours such as `GetSelectedMediaPlan`. Renaming it to `GetSelectedCovenantee` fixes both problems and matches that sibling. I considered leaving the name alone and adding a comment, but a comment would not help readers at the call sites.

The helper is private, so the rename only touches its own class. That class is probably partial and split across files. Callers include the change and remove toolbar handlers, adding a media plan, the bill form, both payment-form paths and `addTrailer`. I'll rely on the compiler to catch any call I miss, and I'll search designer files in case one references it by name. Existing null checks stay as they are. No new test is needed beyond the build passing and the current selection behaviour staying the same.